When a comanda is charged, the sale it produces does not point back to that comanda. Only the comanda records its sale. Waiter cuts and tip sharing read the comanda from the sale, so charged tables do not show up properly there. The sale should carry its comanda from the moment it is charged.

Today `SqlComandaCobrada` marks the comanda with its status, its `IdVenta` and a `FechaCierre` taken from `HorarioSistema.SqlAhora()`. It then frees the mesa, or the mesas of its group, and closes the open time. The link only goes one way: `MaestroComandas.IdVenta` is set, but `Ventas.IdComanda` is never written. Anything that starts from the sale, which the waiter cut probably does, has no comanda to follow.

The smallest fix is one more statement in the same batch that sets `IdComanda = @c` on the sale `@v`. It reuses the parameters already bound, so callers stay as they are, and it runs with the rest of the charge. I prefer this over having the cuts join back through `MaestroComandas.IdVenta`, because the cuts read the sale directly. I still need to check that `Ventas.IdComanda` exists and is nullable for sales not made from a comanda. The summary comment should also mention the new link. A test should pin down that the SQL string contains that exact UPDATE.